The unit-picking logic for combo indexes 3 and up is repeated across several forms, but each copy names its position variable differently: xedo, number_id, zz, x, in_c. That makes the copies hard to compare and review. They should use one descriptive name so they read the same.

In this file, when index_cbo is 3 or more, the code counts the item's rows in tbl_units and takes index_cbo - 2 as a 1-based position. It caps that position at the count and reads Rows[position - 1] from the units ordered by f_unit_id ascending. The variable is called xedo, which says nothing about what it holds. The other copies of the same logic use number_id, zz, x and in_c. I'm renaming all of them to unit_index, and updating the comments that mention the old names, so the copies line up when read side by side.

I'm not merging them into a shared helper. The copies differ slightly: one query has no ORDER BY, and the surrounding code differs. Folding them together would change behaviour, and this is meant as a pure rename. Existing edge cases stay as they are, for example an item with no units still reaching Rows[-1]. Any test should only confirm that the same unit is chosen as before, such as index 5 on a two-unit item picking the second unit.